The module-initialization and cleanup code in Module1 refers to its progress-state, language-support and this-module helper types through a namespace called `f`. That name says nothing about what the types are for. It makes the startup, appdomain and unload paths hard to read and review, and it risks confusion with any other short identifier. These types should live under a namespace name that describes their role as implementation details of the C runtime. Every reference in Module1 should use that name, with no change in behaviour, field layout or method signatures beyond the type names.

Module1 today holds four `[FixedAddressValueType]` static fields, from firstProgressState to fourthProgressState, typed as `f.Progress.State`. The reset helpers assign `default(f.Progress.State)` to each one. A set of lifecycle methods takes `f.LanguageSupport*`: InitializeDefaultAppDomain, RegisterUnloadEvents, CleanupAfterFailure, Initialize, LanguageSupportConstruct and LanguageSupportDestruct. GetThisModuleHandle resolves the module through `typeof(f.ThisModule)`. All of these use the single-letter namespace `f`. It is unclear why it has that name, and it tells a reader nothing about the types.

These types are the runtime's own bookkeeping. They track how far initialization has got, hold the root for the failure message, and anchor the module handle. So I am moving them to a namespace named CrtImplementationDetails. The name states that these are internal runtime details and not part of the module's logic. In this file the work is purely mechanical: every `f.` qualifier becomes `CrtImplementationDetails.`, and nothing else is touched.

I could add a using alias, or a using directive for the new namespace, and let the short names `Progress`, `LanguageSupport` and `ThisModule` resolve without a prefix. I am not doing that. `Progress` and `ThisModule` are generic names and may clash with other types visible in this partial class. The fully qualified form also matches the existing style, where every reference was already qualified. An alias named `f` would keep the unreadable name alive, which defeats the purpose.

The behaviour must stay exactly the same. The fields keep their attributes and their order. Only the name of their type changes, so fixed-address storage and any interop assumptions about the `State` struct stay as they are. The reset helpers still produce a zeroed default. The pointer casts from `LanguageSupport*` to `StringGcRoot*` in GcRootSetTarget, GcRootConstruct and GcRootDestruct stay unchanged. This holds only if the renamed `LanguageSupport` keeps the same layout. A rename should guarantee that, but I want to check that the struct definition moves over intact. GetThisModuleHandle must still return this module's handle. That depends on `ThisModule` being declared in the same assembly, which a namespace rename does not change.

More has to change than this file. Module1 is partial, and another part declares the extern `InitializeCore` with an `f.LanguageSupport*` parameter. That declaration needs the same update. Its `MethodImplOptions.Unmanaged` binding should not depend on the managed namespace name, but I will confirm that it still resolves. The namespace declaration for `Progress`, `LanguageSupport` and `ThisModule` must itself be renamed. Any other references across the project also need the new name, including other partial files of Module1 and call sites that construct `LanguageSupport`. A project-wide search for the `f.` qualifier should find them. Because the qualifier is so short, I will check each hit by hand and not rely on a blind replace.

For verification, the build is the main check: any missed reference to `f` fails to compile. Beyond that, a test should load the module and confirm that Initialize completes, and that the four progress states reach their expected values. It should then trigger a domain unload and confirm that the cleanup path still runs. The test should also check that GetThisModuleHandle returns the same handle as before. The failure path through CleanupAfterFailure is worth a test that forces an exception during initialization. That confirms the error text set through GcRootSetTarget still reaches the caller.